The migrator still refers to the shared library under its old namespace, and the migrate action does nothing: only help runs. Running the migrate command needs to build its services, share one progress report across the whole migration, and handle temporary files.

The container module still imports Oblatix.ManicTime.Shared. The controller and startup service now use Finkit.ManicTime.Shared, so I switch the imports here as well. The module registers ProgressReport only as IProgressReporter. Autofac's default gives a new instance on every resolve, and a class that asks for ProgressReport directly cannot be resolved at all. Now that the controller adds the migrate startup services, the migration steps need to see one shared report. Otherwise each step would track its progress separately. So I register ProgressReport as itself with SingleInstance.

I also register the temp-file handler type, which the migrate path probably needs. I still need to check that nothing asks for IProgressReporter, because that mapping is dropped. If something does, it needs As<IProgressReporter>() kept on the single instance. A test should resolve ProgressReport twice and get the same object. It should also build the container through Run with a migrate command line and resolve everything without error.